Two highlight routines in the braille/source sync code, one for the braille pane and one for the source-text pane, save the user's selection length in a local called `sMojiMatch`. They clear and reapply a highlight and then put the caret and selection back. The name says nothing about what the variable holds and suggests some character match, so anyone reading the save-and-restore logic has to trace it to see it is only the stashed `SelectionLength`. The variable should have a name that says what it is, with no change in behaviour: highlighting must still leave the caret and selection exactly where the user had them.

Right now each of the two highlight methods declares `int sMojiMatch` next to `sMoji`, `Pos` and the other locals. Whenever it recolours `rtxtTenji` or `rtxtGenbun`, it first reads the pane's `SelectionLength` into that variable and stores the start in `Pos` or `sMoji`. It then moves the selection to `StartTenPos` or `StartGenPos` to apply or clear the back colour, and at the end assigns the saved start and length back. One of the comments already says the source pane is coloured but keeps the user's caret and selection. The variable exists only to do that, yet its name reads like a match count or a matched character. That is misleading in code that also deals with character positions and lengths such as `LengthGenPos`.

The fix I want is a plain rename to `SaveSelLength`, which says it is the saved selection length. I am keeping the change to the name. I could also fold the whole save/apply/restore sequence into a shared helper, since the same shape repeats for both panes, several times in these two methods. But the blocks are not identical. Some guard the start assignment with `TextLength > StartTenPos`. Some call `ScrollToCaret`. Some toggle `GenSelection` or `TenSelection` and wrap the work in `LockWindowUpdate`. Merging them would risk changing behaviour in code that is only meant to become clearer. I am also leaving `sMoji` and `Pos` alone for now. They hold the selection start and are at least used consistently, so renaming them is a separate decision.

The one thing that can go wrong is a missed occurrence. The variable is declared twice, once in each method, and is read and written in several places, some inside try blocks, while the undo/redo early-return paths that follow the declaration never touch it. I will rename every declaration, assignment and read together. Any leftover `sMojiMatch` reference then fails to compile rather than silently using a different variable. I also need to make sure the new name does not collide with a field or another local in either method, and I will check that in the project before building.

Nothing outside these two methods should need to change, because the variable is local. No comments mention the old name, so they stay as they are. The Japanese comment about saving the wakachigaki pane's scroll position is unrelated and stays untouched.

Because behaviour is meant to be identical, a test should pin down the restore itself. Put a caret with a non-zero selection in the braille pane and in the source pane, trigger the highlight update that recolours the other region, and assert that `SelectionStart` and `SelectionLength` afterwards equal what they were before. A second case should check that when `UndoRedoFlg` is set the method returns before touching the highlight or the selection. If such tests already exist, they should pass unchanged after the rename.